The check for whether a record with a given ID has a non-empty KEYVALUE always answers false, even when such a record exists. Callers that depend on it take the "not found" path every time. It should report true when a matching row with a KEYVALUE is present.

Right now the method runs the query through ExecuteNonQuery and feeds the result to bool.Parse. ExecuteNonQuery returns an affected-row count, and that count is not meaningful for a read. Even when it holds a number, a string like "-1" or "0" is not a valid boolean, so bool.Parse throws. The catch block turns that into false, which hides the failure completely. There is also a second problem. @ID is declared as SqlDbType.Int with size 4, but GID is probably a 36-character GUID string, so the parameter type does not match the ID column either.

I'll run the query with ExecuteScalar instead, convert the first value with Convert.ToInt32, and return whether it is greater than 0. This assumes the select clause returns a count, which I should confirm. If no row comes back, the null converts to 0 and the method returns false. I'll change @ID to VarChar 36. A test should cover three cases: an existing ID with a KEYVALUE gives true, an empty or null KEYVALUE gives false, and a missing ID gives false.